The claims-echo record and the story-audio provider enum are defined in the shared DTO layer, apart from where their types belong. Each type should have a single definition in its proper home, and callers should keep the same shapes and defaults.

This file now declares `ClaimsEchoDto` (IsAuthenticated, Name, Email, Scopes, Provider), which mirrors the composite principal's claims output. Beside it sits the result envelope returned by `IApiClaimsFetcher.FetchAsync`. The `StoryAudioProvider` enum is currently referenced through `DTOs.`, and the messaging records `AudioGenerationMessage` and `AudioChapterMessage` will point at `GarreLor.Domain.Entities.StoryAudioProvider` instead. I am cleaning out DTO-layer declarations that probably duplicate or shadow types defined elsewhere, so I drop the echo record from this file and leave the envelope in place.

The envelope's `Echo` property still needs the echo type. I need to check that it resolves from its new location, whether through the same namespace or a using directive. I also need to find every other use of the old `DTOs.` qualifiers. Tests should pin down that the echo keeps the same field set when serialized and that the message records still default Provider to AzureSpeech.